The settings, personal-expense and related service files do not compile in the current build. Several using directives point at namespaces that no referenced assembly or source file in the build provides, so the compiler stops on each one. The services should build cleanly without these dangling imports. EmployeeSettingsService should also be able to have its members spread over more than one source file.

Right now the employee settings service file imports namespaces such as WorkBook.Settings.BusinessModel.Utility.Rest, WorkBook.Shared.Media.ServiceModel.Requests, WorkBook.Shared.ServiceModel.DTO.Material, WorkBook.Settings.DataAccess.Repositories and WorkBook.Shared.ServiceModel.Requests.Settings.Employee. In the present set of parts none of these namespaces is defined, so each directive is a compile error, even when nothing in the file uses it. The same thing happens in the other service files, including the LanguageResources alias and the Parameter alias. I will comment each dangling directive out, except the BusinessValidation alias, and add a short note saying no part holds that namespace. I keep the line instead of deleting it, so it is easy to see what was there and to put it back once the namespace exists again. The directives that still resolve stay as they are.

I am also marking EmployeeSettingsService as partial. This lets its handlers, starting with UpdateCrossCompanyAccessSet, live in separate files without changing the public shape of the class. It keeps the Authenticate attribute and the WorkBookService base class. The risk is that some code in these files still uses a type from a namespace I comment out. That would show up as an unresolved-type error, so I still need to check each file for such uses. The test I care about is that the module compiles with no missing-namespace errors and that service routing behaves as it did before.